During a Bluetooth firmware update of a timer, progress only moves when the timer sends a packet receipt, so a small image jumps straight from 50 to 100 percent. Progress should follow the data actually sent, giving users steadier feedback during the update.

The test builds a 400-byte image from Enumerable.Range and packs it with CreateDfuPackage, so at 20 bytes per packet there are twenty packets. Its current comment describes two receipts of ten packets each and ties progress to them, at 50 and 100 percent. That pins progress to the receipt interval rather than to the bytes written. Probably the update code elsewhere raises progress only in its receipt handler, and that is what I plan to change.

I want to keep the receipt mechanism as it is, since the timer still confirms each ten packets and flow control depends on it. Only where progress is reported should move, to after each packet is written. The comment then has to describe twenty packets, with receipts as a separate detail. The assertions further down still need a look, so the test checks one progress step per packet and a final 100 percent, not just the two receipt values.